In horizontal mode, the bar control handles the mouse as if it were mirrored. Dragging sets the value from the wrong side, so it rises toward the left even though the lines are drawn rising toward the right. Hit-testing against the drawn value lines is off in the same way. Mouse interaction should match what is drawn.

The control works in vertical-bar terms, with distances measured from the far edge. Line positions are computed as range minus ratio times range. In the vertical case that fits the mouse coordinate. In the horizontal branch, though, mouseDelta is set to aMousePos.X unchanged. Because the lines are drawn so that value grows to the right, the raw X is measured from the wrong end, and closeness tests against currentValuePos and the secondary positions pick the mirror-image spot. The value calculation has the same fault: it uses 1 - aMouseDeltaX / ActualWidth, so the value rises toward the left edge.

I could rewrite the position formulas for horizontal mode, but those formulas are shared with the vertical case. It is simpler to mirror the mouse X once, as range minus X, so it fits the existing distance model. The value mapping then becomes a plain x/width ratio. The existing guard against a width near zero still covers that division. The comments need updating to match. A test should check that clicking near the right edge gives a ratio near 1, and that hit-testing a line drawn at a given X picks that line. It should also check that vertical behaviour is unchanged.